The order detail query page still identifies purchase orders through an older bill-type reference in the CoreModules data namespace. Sibling order reports (the order summary, order process and sale-order-to-buy pages) are moving to the bill-type definition under the web models namespace, where sale orders already use the voucher-type naming. This page should follow, so that purchase orders keep their own permissions, config ID and column layout without relying on the old reference.

Right now this page compares `pageParams.BillType` against `BillType.BuyOrder` in three places. When it matches, it sets `isPrint` and `isExport` from the `LIMIT_BUYORDER_MXINFO_PRINT` and `LIMIT_BUYORDER_MXINFO_EXPORT` settings, rewrites column config key 375 (provided the config already has 375), and chooses `LIMIT_BUYORDER_MXINFO` as the config ID. `BillType` is resolved through `TelriDor.Web.CoreModules.Datas`. The related order reports are switching to `BUYORDER_VCHTYPE` from `TelriDor.Web.Models`, next to `SALEORDER_VCHTYPE` and `BUY_VCHTYPE`. The old name probably goes away or stops being the canonical one, so this file has to move with them. Otherwise it either fails to build or reads purchase orders from a different definition than its siblings.

The fix is to swap the using directive and rename the member at each comparison. I keep every condition exactly as it is. The purchase-order check stays a separate `if`, not an `else`. The query-string `billtype == "301"` alternative stays `||`'d with the enum check. The 375 rewrite stays guarded by `Keys.Contains`. I'm not adding a compatibility alias, because that would leave two names for the same voucher type. I still need to look at whether the numeric value of `BUYORDER_VCHTYPE` equals the old `BuyOrder`, and whether any other file still refers to `CoreModules.Datas.BillType`. A test should check that a purchase-order page still gets the buy-order print and export limits, the `LIMIT_BUYORDER_MXINFO` config ID, and the 375 key rewrite, and that sale orders behave as before.